When the heavy hammer enemy takes a hit, its clank flash should tint its body. Today the tint probably lands on the wrong renderer, so the flash is not seen on the model. The hit feedback should show on the body like it does for other enemies.

As the comment in Enemies now notes, Enemy.Start tints the model's first renderer. The weapon trail's TrailRenderer is added directly onto the holder object. For the heavy enemy, that renderer is probably picked up as the "first renderer" ahead of the body's MeshRenderer, so the clank tint goes to the trail and the body never changes. The fix I prefer is to give the trail a child object of its own, named "Trail", made with Build.Obj under the holder. That keeps the lookup in Enemy.Start simple. The other way would be to make Start filter by renderer type or by name, which would spread special cases into shared code. I still need to check that code reaching the trail uses the returned component and not the holder.

The test loads the level and finds the HeavyEnemy, then hits it once. It checks that the "Body" MeshRenderer's material has _Tint equal to MasterAI.EnemyClankColor, and that EngineHost logged no errors.